The hangar's crate test checks what opening a crate does to the material detail view and to the server message. It never checks the inventory cell the crate was opened from. After an open, that cell's amount text should show the remaining count, so that a stale count on the hangar inventory gets caught.

Today the test clicks the fourth InventoryItem under the hangar's inventory cells as a one-off expression. It then opens the crate and asserts on three things: the ItemId 41001 sent to GSServer, the red colour of the CrateOpen amount, and the ItemAcquired popup listing "Metal" and "x 200". Nothing looks back at the cell, so a failure to refresh the cell's amount after the open would go unnoticed. The unit test elsewhere that called UpdateItemAmount directly is going away, and that check probably moves here, where it runs through the real open flow.

I'll keep the clicked InventoryItem in a local so I can read its private amountText field via the Field helper. After the first open, that field should read "<size=28>X </size><size=36>1</size>". The check sits right after the colour assertion and before the second Open click, so it pins the count after exactly one open. It also confirms that the update reaches this cell object itself and not a rebuilt one.